The message classes for loading by id and saving (LoadByIdsInput, TableKeys, LoadByIdsOutput, SaveInput, SaveInputChangeset) still use the old serialization names. They derive from SerializerBase, refer to a top-level WireType, and throw ProtocolErrors.InvalidProtocolBufferException. Other message classes are moving to one common message contract, with the wire type enum and the parse exception grouped together. Until these classes follow, the code base has two parallel vocabularies and these files will not build against the shared one. Bring them in line without changing a single byte they read or write.

Each of these classes writes its fields in Serialize with writer.WriteTag and a WireType value. LengthDelimited is used for strings and nested messages, and Varint for the lock type enum and the createIfMissing flag. Deserialize loops on reader.ReadHeader, which hands back a field number and a WireType. It checks that the wire type matches the field and otherwise throws ProtocolErrors.InvalidProtocolBufferException with the field number and a readable field name. All five classes declare SerializerBase as their base.

The serialization support is being consolidated. The message contract becomes IMessage, and the wire type enum and the parse exception are both reached through WireFormat. ProtocolWriter and ProtocolReader stay as the writer and reader types. The sibling message files are being moved the same way. The old top-level WireType, ProtocolErrors and SerializerBase names will probably not survive this, so these classes have to switch as well.

I could add a file-level using alias for WireType to keep the churn small. That would leave readers with two spellings of the same enum across files, though, and the sibling files spell it out as WireFormat.WireType. I will qualify it explicitly to match them. I could also keep SerializerBase as a thin shim that implements the interface. However, Deserialize is declared as a plain public method with no override, which suggests nothing depends on class inheritance. Implementing the interface directly should therefore need no changes to the method bodies. I still need to confirm that Serialize's signature lines up with what IMessage declares.

Behaviour has to stay identical. Tag numbers and wire types do not change. Null list entries are still skipped, and an empty or null list still writes no tag. A lock type of 0 and a false createIfMissing are still omitted. The exception still carries the same field number and name strings: "ObjectIds", "Table", "Keys", "Objects", "LockType", "Changesets" and "CreateIfMissing". The lock type is still cast without validation, and the default branch for unknown fields is left alone. One edge case needs care. SaveInputChangeset is partial and, unlike the others, keeps its size cache fields in the field region. Its other part probably needs the same base and name updates, or the two declarations will disagree.

Beyond this file, every remaining message class has to move too. That includes the sibling classes whose identifiers are unclear, and they get the same treatment. ReadHeader's out parameter and WriteTag's parameter must be typed as WireFormat.WireType. The exception under WireFormat must keep the (int, string) constructor these call sites use. Any code that catches ProtocolErrors.InvalidProtocolBufferException still needs a look, because it would silently stop catching once the type moves.

Tests should pin the wire output. For each class, serializing a populated instance should produce exactly the same bytes before and after the rename, and round-tripping should give back equal field values. A few specific cases matter. TableKeys with a null key among real keys must skip only the null, and one with an empty key list must write no tag 2. SaveInput with a zero lock type and a false createIfMissing must write only the changesets. Feeding a field with the wrong wire type should raise the parse exception, and the test should check its field number and name.